On the character stats screen in the hero bag, the button that resets a hero's passives is always hidden, so players cannot clear the extra passive slots they have filled. Tapping a support-passive button also does not open or close the extended passive panel the way it should. I want the reset button shown only when the hero has something to reset. Confirming the reset should charge gold in proportion to how many extra slots are filled, refuse with a "not enough gold" notice when the player cannot pay, and then empty those slots and refresh the screen.

Right now the refresh in `CharacterStatsContent` calls `btnReset.gameObject.SetActive(false)`, so the reset path is unreachable for heroes. The passive pack from `PassiveManager.Instance.GetPackPassiveChar(charInfor.ID)` holds the slots as `ID2` and `ID3`, where a nonzero value means the slot is filled. The data already carries a price, `charData.CostReset2Slot`, which is the cost of clearing both slots. Separately, the support-passive buttons only call `OnClicked` and never change `extendPassive`, so the panel never opens from them.

I'll count the filled extra slots (0, 1 or 2), treating a missing pack as 0. A hero below level 1 counts as 0 for visibility. The reset button is active only when that count is nonzero. The cost is the count divided by 2, times `CostReset2Slot`, stored in `costResetPassive`; the base class probably shows that value in its confirm prompt, which I still need to check. I'll override `OnYesResetClicked` rather than adding a separate handler, so the base confirm flow stays in charge. After calling the base, I recompute the cost from the current pack rather than trusting the cached field. I check `PrefData.CurrentCoin` and show "金币不足!" if it is short. Otherwise I deduct with `PrefData.UpdateCoin`, zero `ID2` and `ID3`, call `SavePassiveChar`, and rerun `OnChangeInventoryData` so the slots and the button update.

The pack is dereferenced without a null check in the confirm handler. That only holds because the button stays hidden when there is no pack, so it is worth keeping in mind. For the support buttons, I'll wrap the existing click in a lambda that also flips `extendPassive` based on `activeInHierarchy`. A test should verify three things: the button is hidden when no extra slot is filled, the gold charged equals half the cost per filled slot, and a player short of gold keeps both the gold and the slots.